In the music manager view, several user actions never reach the view model. Selection changes and double clicks in the thumbnail list do nothing, and neither does pressing the mouse on a list to start a drag. Clicking the genre or equalizer toggle in a row does not fill or open its menu, and the view model is not told when the view has finished loading. These interactions should work as they do elsewhere in the app.

Right now the view's code-behind handles its own UI events, but for these interactions it never calls the MusicManagerVM's commands. When the view loads, the handler finds the view model from DataContext and only calls RefreshPlayerPlaylistProvider. The toggle-button click handler only records previousToggleBtn. The thumbnail list and the mouse-down on the lists have no handlers that pass anything on. The view model already exposes commands for each of these: MusicManagerViewLoadedCommand, ThumbnailViewItemSelectionChangedCommand, ThumbnailViewDoubleClickCommand and PreviewMouseLeftButtonDownCommand. Nothing invokes them, so the features behind them stay dead.

I'll add small handlers that take the view model from DataContext, return if it is null, and call the matching command with the event args. The photo manager gets the same mouse-down forwarding. For the genre and equalizer buttons I don't want to hard-code which command belongs to which column. Each cell puts its command in the toggle button's Tag, so the click handler can run whatever ICommand it finds there and skip it when Tag holds something else. The loaded command runs right after the provider refresh, so the view model sees a refreshed provider.

The XAML probably still needs the new handlers wired to the thumbnail list and both lists, and the Tag bound on the toggle cells. Tests should confirm that each event runs exactly one command with the original args. They should also check that a null DataContext or a non-command Tag does nothing.